The page enums for the backup-source and backup-destination wizards are being renamed. In this file, the calls that reset the button state when the wizards are re-initialised still pass the old initial page value. They need to pass the current initial page so both wizards build and start on their first page again.

When the backup-source settings are re-initialised, this code clears TabBackupFrom and the tab-page manager. It then calls SetButtonSet3 with SetBackupFrom.SetBackupFrom.enmPage.Panel0. The destination side does the same through SetButtonSet2 with SetBackupTo.SetBackupTo.enmPage.Panel0. The enums are being renamed. In the source wizard's Next handler, the first case is now enmPage.Next1 and the last one that saves is Next5. In the destination wizard, the main-window case is now Confirm, with Add1 through Add4, Edit and Delete. Another place already calls SelectedPage with Confirm. So Panel0 probably no longer exists and has to point at the new first value.

For the source wizard I pass Next1, because btnComm32_Click treats that page as the starting point when it captures _IndexTabOfBackupFrom. For the destination I pass Confirm, which is the "メイン画面" state that btnComm21_Click expects before it adds a tab. Other code may still use the old names, so that needs a look. A test should check that after re-initialising, eButtonSet3 equals Next1 and eButtonSet2 equals Confirm, so the first button press takes the first-page branch.